The app builds paths to its data folders (diag templates, reports) by concatenating hard-coded backslashes onto the executable's directory. This only works on Windows. Path construction should follow the host platform's separator so the templates are found and reports are written on any OS.

In the routine that copies the imitation-check template into a report, the template location is the entry assembly's directory joined to `\diag\` and `imitationCheckTemplate`. The target is that same directory with `\reports\` plus a name built from `deviceName`, `number` and today's date. Because the backslashes are literal, on a system that uses `/` the result is a single odd filename rather than a nested path. `File.Exists` then returns false and the report is silently skipped. I'll use `Path.Combine` with the directory, the folder name and the file name as separate segments. The file name's own text, including the Cyrillic prefix, the spaces and the `.xlsx` extension, stays exactly as it is.

The same pattern appears in the language loader, the device-card loader, the HART extension lookup and the other imitation-report code, so those move to `Path.Combine` too. Where later code appends a filename with `+=`, a trailing `Path.DirectorySeparatorChar` keeps that working. A test should check that the combined template and report paths resolve under the `diag` and `reports` subfolders using the platform separator.